With spectrum fetching on, the waveform update reads its spectrum data from trace channels 12 to 14 for the first waveform. Those channels belong to the DX group, so the spectra shown are wrong. Each waveform's spectra should come from its own block of channels, which starts after the three DX channels, so that charts show the correct data.

UpdateWaveforms reads one trace channel per tick. Waveform n uses trace channels 3n to 3n+2. When fetchSpectrums is set, the index jumps to dxBase, computed as dxTraceBase plus 3 times activeWaveform. The comment says the spectrum channels run from 12+3n, so dxTraceBase is probably 12. The layout, though, puts the three DX channels at 12 to 14, with the spectra following them. As it stands, waveform 0's spectrum reads land on the DX channels, and every other waveform's spectra are shifted back by three channels.

The fix is to add 3 when computing dxBase, which skips the DX block and makes spectra 15+3n to 17+3n. I am leaving dxTraceBase alone because its name suggests it marks the DX group, and other code may use it for that. I am changing only the spectrum offset.

The doc comment and the inline comment need to say 15, 16 and 17. With fetchSpectrums false nothing should change, and PCLogic's local-FFT path turns fetchSpectrums off anyway. A test should check that waveform 0 with spectra reads 0, 1, 2, 15, 16, 17 and then resets. For later waveforms it should check 15+3n. I still need to look at whether anything else indexes spectra at 12+3n.